The player in the built scene can get stuck in mid-air: any collider under them, including a trigger, counts as ground, so a player lifted 2 units over a trigger never falls back to standing height. Separately, the breathing sway should move around the height the breathing object is placed at, not around some other fixed value. The player should settle at y = 1, and the camera should stay at the same eye height.

In fp_Controller.CalculateGroundedAndSlope, grounding is a Physics.SphereCast down from the position within sphereOffset, and it has no layer filter, so a trigger or any other collider stops the fall. I want ground to be only what is meant to be ground. So in BuildWorld I keep the Ground object in a local, put it on layer 8, and set controller.groundedMask to 1 << ground.layer. The controller then passes groundedMask to the SphereCast. A layer mask is better than checking isTrigger on each hit, because non-trigger props can also be left out just by their layer. Any other scene that builds an fp_Controller probably also needs a groundedMask, or it will never be grounded. That still needs a look.

For breathing, p_Breathing will take its midpoint from the joint's local y in Awake. To make that midpoint mean something, I put Breathing at a local y of 0.1 and lower Head from 0.7 to 0.6, so the camera's eye height stays the same. The tests should pin down two things. A player raised by 2 over a trigger 1.55 below must land back at y = 1. After one step of walking and turning, the breathing local y must stay between 0.09 and 0.11.